The avatar pipeline has no test coverage. That covers building a role from its body and armour parts, showing and turning it in an object view, returning it to idle when it is re-enabled, effects that remove themselves after a delay, and the music and sound switches. Any of these can break without a failing test. I want one test that pins the observable behaviour: hidden and reused armour parts, outline shaders, the right animations, drag rotation, timed self-destruction, and audio that respects its on/off switches. It must leave the audio switches on for the tests that follow.

The existing tests in this fixture cover camera follow and level loading through the shared `Servers` fixture and the fake `Application`/`GameScene` plumbing. Nothing checks what `Game.Instance.CreateRole` actually builds. The avatar code has several branches whose only effect is visible in the scene graph: a placeholder part with no model gets its renderer hidden, a loaded armour model gets cloned under `armorRoot`, and clothes get the outline shader. A regression in any branch would go unnoticed, so I'm writing a behavioural test and leaving the production code alone.

`CreateRole` returns its result by sending a named message to a target GameObject. To capture the role, I add a small MonoBehaviour inside the test class with an `OnRole` method that stores the argument, and pass its GameObject with "OnRole". After two frames of `GameScene.Frames`, I read the `Avatar`. For role 1000101 I expect head and weapons visible and face hidden. The clothes shader should be "Toon/Basic Outline". The clone names under `armorRoot`, sorted, should be exactly the clothes, head and weapons clones, and the body should be playing "idle". Next I create boss 1000102. If the armour models are reused rather than duplicated, the child count of `armorRoot` stays at 3, and I assert exactly that.

For the view, I put a `MUIObjectView` on a fresh GameObject and add `OnEnablePlayIdle` to the role. I check that `ShowObj(role, false)` switches the body to "attack2". After `UICamera.Drag` with 45 on x, the role's local y angle should be 135 within one decimal. That number depends on the view's starting facing plus its drag factor, which probably deserves a quick look if the assertion fails. Deactivating and reactivating the role must put it back on "idle" with "attack2" stopped. That is the point of `OnEnablePlayIdle`.

The effect checks rely on frame timing. `DY_DelayAndDestroy` gets `destroyTime` 0.5 and `DestroySelf` gets `delayTime` 1. After 20 frames the first should be gone and the second still alive. After 15 more, the second should be gone too. This only holds if the fake scene's frame step puts 0.5 s before frame 20 and 1 s at or before frame 35, so I need to confirm the step before relying on it. Unity's overloaded `==` makes a destroyed object compare equal to null, which is what the asserts use.

Audio is where ordering and cleanup matter. `PlayMusic(3)` and the default success sound should both be playing. After `CloseMusic` and `CloseSound`, `PlayMusic(4)` must not start anything. `PlaySound` must return null, and neither music_3 nor music_4 may be playing. `OpenMusicAndPlay` should then resume music_3, the last track played while music was on, not the one requested while it was off. Because the switches are probably global state shared across tests, the whole audio block goes in try/finally, and the finally reopens both sound and music even if an assert fails.